The socket server code has misspelled and awkward local names: `canListenning`, `isFind` and `thread_Server`. The agent's `ParantName` property is a public property that callers must type. These names make the code harder to read and search, and the misspelled public property looks careless to anyone using the library. I want the spelling and naming cleaned up to ordinary English and C# conventions, with no change to behaviour. That covers the agent's parent-name property. The same kind of tidy-up is wanted in neighbouring utility files.

In `Listen`, a local `canListenning` starts false and becomes true only after `majorSocket.Listen(10)` and `ServerWaitAccept()` succeed. It then decides whether `CanNotStartServer` is raised, and it is the return value. `ServerWaitAccept` starts a thread named `thread_Server` that runs `ServerWaitAcceptProc`. The agent lookup uses `isFind` to mark that it found a free slot, meaning an agent whose `AgentSocket` is null. If none is free, it builds a new `SocketAgent` whose index equals the list count and sets its `ParantName` to the server's `Name`. None of these names affect logic. They are just misspelled or not idiomatic, so I'll rename them to `canListen`, `serverThread` and `isFound`.

The one rename that crosses a file boundary is `ParantName` to `ParentName`. It is a public auto-property on the agent class, so I rename the declaration and this assignment together. Any other reader or writer in the project, or in code that consumes the library, would break at compile time. I still need to search for remaining uses before finishing. I considered keeping the old name as an obsolete alias, but a quiet rename seems acceptable for what is probably an internal-facing property. That needs confirming. I'm deliberately leaving the `Scoket` namespace spelling alone, because renaming a namespace touches every consumer and is a larger, separate decision.

Edge cases are nil because control flow stays the same. The conditions, the backlog value, the event ordering and the slot-reuse rule are all untouched. A test should pin down what a rename could disturb by accident. `Listen` should return true and raise `StartToListen` on success. It should raise `CanNotStartServer` and return false on failure. A newly created agent should carry the server's name in `ParentName`.